The tax-inclusive price conversion and the line-amount check in DispalyedPriceClass can't be reached from a test project. The sales line arithmetic for quotations, orders and invoices should be pinned down by unit tests that call these helpers directly, without a running application.

UpdateRealDataFromDisplayedData turns the displayed price and amount into the real figures. When the document is tax-inclusive it backs the tax out (113 at 13% gives 100 and tax 13); otherwise it adds the tax on top. GetCorrectAmount returns null when the typed amount equals price × quantity within the rounding of the price, else the right amount. Both already take the price and amount decimal places as parameters, so they need no gVar state. The only obstacle to testing them is that they are private. Making them public would widen the library's API just for tests. Making them internal keeps them hidden from callers, and the test assembly can probably be granted access through InternalsVisibleTo, which I still need to check or add. Reflection would be brittle.

The tests set the culture to en-US so decimal parsing and formatting are stable. One test pins the exclusive→inclusive switch: 2 × 113 at 13% gives 100.00, 200.00, 26.00 and 226.00. Switching back yields 113.00, 127.69 and 29.38. A third test checks that GetCorrectAmount accepts 100 for 33.33 × 3 but corrects it to 133.32 for quantity 4. Elsewhere, CalculateBalanceARAP gains an overload that takes the amount decimal places directly.